The website dashboard's statistics warning is wrong. It shows when statistics are off, and its popover offers to password-protect them, but protecting does not work when the site has no "stats" virtual directory yet. The warning should appear only while statistics are on and unprotected. Protecting them should create the directory, secure it, and clear the warning.

Today the dashboard sets ShowWarningStats from server.StatsEnabled && !model.StatsEnabled. That is backwards for a warning that offers protection. It should fire when stats are enabled and the "stats" directory has no system user. I'll compute this from Directories(model.WebsiteId). PasswordProtectedStats currently just delegates to ChangeSysUserPassword. For a site without a "stats" directory, there is probably nothing for it to attach a password to. So I'll have it save a VirtualDirectoryModel first, only when vdName is "stats", the site exists, a password is given, and no such directory exists. Other vdName values keep the plain behaviour, and I avoid creating a duplicate directory.

The dashboard test for website 3 should pin the whole flow. The anchorWarTag popover is present first. Posting to PasswordProtectedStats returns IsSuccess true. The VirtualDirectories page then lists the directory with its changepassword action. After that, the dashboard no longer renders the warning anchor.